On the student evaluation page, switching between the "评价" and "学生列表" views gives the visible panel a fixed 1100 by 721 size. When the host panel is any other size, the view no longer fills the page. Each view should fill the page's actual width and height, leaving the same top offset and bottom margin.

Today AjustUI puts whichever panel is asked for at (0,4) and gives it a hard-coded 1100 by 721. That only lines up with a 1100x741 host panel, where 721 is the page height less 20. Any other host size leaves a gap or clips the view. Unknown names fall through and change nothing, and that stays. The fix is to keep the location and the show/hide logic and work the size out from ClientSize: the full width, and the height less 20. That keeps the same result in the 1100x741 case. I could anchor or dock the panels instead, but the existing switch already sets size explicitly, so computing it there is the smaller change. The other page that sits below its 29-pixel header needs the same treatment with its own offset, so both pages agree. The doc comment has to describe the relation rather than fixed numbers.

A test should check that at a 1100x741 host each panel still comes out 1100 by 721, and that at a different ClientSize it comes out the client width by client height minus 20. It should also check that the other panel is hidden. A still-open question is whether AjustUI is called again on resize. If it isn't, the sizing only holds at the moment of switching, so that probably needs a look.